After winning or leaving an ordinary campaign (PVE) battle, the home scene does not run the handling meant for that case: the chapter map and the home-view path are skipped. Returning home should show the chapter map after a win and take the normal home path after leaving.

The home scene has two branches meant for an ordinary battle. One runs after a win and shows the chapter map when no item-source screen is waiting. The other runs when `BattleTest.isLeave` is set and fetches the `UIIdentity_UIHome` UI. Both recognise an ordinary battle by `BattleTest.emBattleType == ENUM_BattleType_NULL`. Elsewhere in the message handling, campaign battles are now identified as `ENUM_BattleType_PVE`, where they used to be `ENUM_BattleType_Campaign`. So a normal battle probably no longer leaves the type at NULL, and both branches are skipped.

I'll compare against `ENUM_BattleType_PVE` in both places. I won't force the type back to NULL for campaigns, because other code now depends on PVE to skip the preview data and load the scene directly. The failure branch above the win check stays as it is. I still need to check that other battle types, such as Trials and the PVP screens, are handled by their own branches and don't rely on the NULL check. A test should confirm three things: a won PVE battle returns to the chapter map, leaving a PVE battle goes through the home-UI path, and other battle types don't enter either branch.